The private helper in UnityExtensions that builds a bounding box around a set of points keeps its own min/max bookkeeping, and does it inconsistently: Mathf.Min per component for the minimum, Vector3.Max for the maximum. It should rely on Unity's own Bounds growth so it is shorter and harder to get wrong, while returning the same boxes as before, including for empty input.

Right now Encapsulate tracks min and max vectors. It seeds both from the first point, then widens them: the minimum via three Mathf.Min calls, the maximum via Vector3.Max. At the end it builds a Bounds from the midpoint and from max minus min as the size. The result is correct, but the two halves are written in different styles, and it duplicates what Bounds already does. I would rather start from a zero-size Bounds centred on the first point and call box.Encapsulate(p) for each later point. Switching to Vector3.Min would fix only the inconsistency and still keep the hand-rolled bookkeeping.

Edge cases: with no points, the method should still return a zero-size box at the origin. A default new Bounds() gives that, and it matches the old Vector3.zero result. A single point gives a zero-size box at that point. Encapsulate recomputes centre and extents each time instead of once at the end, so the last floating-point bits may differ. Tests should compare with a tolerance. They should cover empty input, a single point, negative coordinates, and points that span only one axis.